The COM event sink helpers in RalneFen use parameter names that don't match what the controls actually pass. OnCalcFinish's flag is called stopType here and result elsewhere, though it tells whether the calculation was canceled. CalcFinished calls its status errorCode, and StartButton calls its continue flag Answer. Anyone wiring up handlers is misled about what the values mean. The parameter names and their doc comments should match the control's event definitions (nTask, fContinue, fStat, bCanceled, nKey, Text) in every sink helper, so the meaning is clear. Behaviour must not change.

Every sink helper method here does the same thing. It checks whether its delegate field is null, and if not, it calls the delegate with the arguments unchanged. StartButton passes its bool by ref, so the handler's change reaches the control. None of that logic is wrong. The problem is the names. LineDblClick takes LineId, but the value is text. ObjectSelect takes ObjectId for what the control calls a key. StartButton uses TaskId and Answer, and CalcFinished uses TaskId and errorCode. OnCalcFinish uses stopType in this file and result in the drain, gas and steam helpers in another file. A reader can't tell from these names that true means the calculation was canceled, or that fStat is a status rather than an error code.

I'm going to rename each parameter to the name the control's event interface uses: Text, nKey, nTask, fContinue, fStat, bCanceled. I could have invented clearer descriptive names instead. Matching the control's own names keeps the helpers traceable to the source interface, and it gives one vocabulary across all the sinks. The doc comments that mention the old names get rewritten too. For example, the OnCalcFinish comment now talks about the bCanceled flag, and the CalcFinished comment talks about task number and status instead of error code.

COM dispatches these calls by DISPID or vtable slot, not by parameter name, so renaming is safe for interop. The ref on fContinue has to stay exactly as it is, and so do the types (short, int, bool, string). C# callers that use named arguments would break. These helpers are probably only called by the connection point, but the delegate types and any named-argument call sites still need a look. The matching OnCalcFinish helpers in the other file get the same rename so the naming stays consistent across all the sink helpers.

A test should check two things. First, each helper still does nothing when its delegate is null. Second, each helper forwards its values unchanged, including a StartButton handler that sets fContinue and has the caller see the new value. A reflection check on the parameter names could lock the new names in place.